The node accessor that returns the byte at offset 20 is named as if it reads the nil flag. In this layout, byte 20 is the color flag and byte 21 is the head (nil) flag. Callers can read the wrong flag by trusting the name. The name and comment should match the real layout.

GetNodeIsNilPointer returns a pointer to byte 20 of a NodeAllocator2 node. The doc comment only says "a flag" at byte 20 and names the head flag at byte 21. In another accessor set, NodeIsNilFlag and NodeColorFlag have their offsets swapped to 21 and 20. That makes it clear byte 20 is the color and byte 21 is nil. So the function name is what is wrong, not the offset. I'm renaming it to GetNodeColorPointer, keeping the offset at 20, and making the comment say color at 20 and head (nil) at 21. I'm not changing the offset to 21, because the layout is the same in both places and byte 20 really is the color.

Every caller of GetNodeIsNilPointer has to be updated. Each one also needs checking: if a caller actually wanted the nil flag, it now needs an accessor for byte 21, since one is probably missing here. A test should build a node with different values at bytes 20 and 21 and check that each accessor reads the matching byte.